The game activity screen has three bugs. First, the free limited-time gacha draw counter keeps climbing on the client. Once the scheduled free-draw time has passed, every later minute check adds another draw, so players see free draws they don't have. Second, clearing the screen context drops the level-profit items from the list but leaves their GameObjects alive, so they pile up across sessions. Third, the card-list spring-finished handler runs its logic when only one card is present, and it should not. Each of these needs to behave correctly.

In `Update`, the minute check builds `nextFreeTimeAwardTime` from `playerContext.TimeLimitedGachaNextFreeCountAddTime`. It then increments `TimeLimitedGachaCountLeft` whenever `CurrentServerTime` is at or past that time. The existing comment says the scheduled time is never advanced, so the condition stays true and the count rises by one every minute until the server pushes a new time. I'd rather not move the scheduled time forward on the client, because the shared context belongs to the server. Instead I'll keep a `DateTime` field that starts at `DateTime.MinValue` and holds the last scheduled time already credited. The increment only happens when the current scheduled time differs from it. `UpdateSRGachaButtonState` still runs on every passing check, as it does now. When the server sends a new scheduled time, the field no longer matches, so that time credits once again.

In `ClearContext`, `BiaoJuProfitItem.ClearContext()` runs and then `BiaoJuProfitItemList.Clear()` empties the list, but the instantiated item objects are never destroyed. I'll loop over the list first, unparent each item, and call `GameObject.Destroy` on it. Unparenting matters because `Destroy` is deferred to the end of the frame. Without it, any rebuild in the same frame could still see the dead items under the container. The template `BiaoJuProfitItem` is only cleared, not destroyed, and the doc comment needs to say that. I should check that the template is never placed in the list itself, or it would be destroyed too.

`OnCardListSpringFinished` currently returns early only when `cardSpriteList.Count == 0`. I'll change the guard to `< 2`, which also skips the single-card case.

Tests should check that repeated minute checks past one scheduled time credit exactly one draw, and that a new scheduled time credits one more. They should also check that after `ClearContext` no profit-item objects remain apart from the template.